The ranking list page fetches each of its three rankings by passing a bare 115 as the request id to RequestMustSuccessAsync. Nothing at the call site says which endpoint that is, and if the protocol is renumbered it will drift without anyone noticing. Request ids should be referenced by their endpoint names, the same way across the client, with no change in behaviour.

RankingLstPage sends three almost identical ranking requests. Each builds a paras dictionary holding si, ei and fields set to "icon", then awaits RequestMustSuccessAsync<Sortmsg>(115, paras). The reply is used only if paras["si"] still matches the start index the request was made for. The 115 is a magic number. Login, role selection and the logger in other places pass raw ids in the same way. So I am moving every call site to the named HTTP id enums, GameHttp and PlatformHttp. Here that means casting GameHttp.GetSort to int. I am keeping the cast at each call rather than adding an enum overload to NetworkManager, so the request API stays as it is.

The one risk is a wrong mapping. GameHttp.GetSort has to be 115, or these pages will quietly hit a different endpoint, so I still need to check the enum's value. The check on a stale si, the paging fields and the handling of Sortmsg all stay as they are. A test should record the id each of the three ranking requests sends and assert it equals 115, the value passed today, and that the parameters are unchanged. A check that the GameHttp value for GetSort is 115 would also guard against later renumbering.